The Smart Connect grid's "Delete Rules" context-menu item gets its icon without a size, so it may not match the 16-pixel menu icons. The grid rebuild also calls its update batching directly on the grid control. The menu icon should render at 16 pixels, and the rebuild should still batch updates so the grid redraws once after columns and rows are rebuilt.

Today btnSCDeleteRowMenuItem's image comes from RibbonXMLReader.IconHelper("SOORowDelete") with no size. The item is sized 214 by 30, and a menu row wants a small icon, so I want to pass 16 explicitly. I still need to check that IconHelper accepts a size argument, and whether other menu items should also pass 16. The column/row rebuild brackets its work with gridSmartConnect.BegingUpdates() and EndUpdates(). I plan to route both calls through ControlHelper.BegingUpdates and ControlHelper.EndUpdates with the grid as the argument, keeping the odd "Beging" spelling so the names line up with the existing ones. That helper's behaviour still needs a look.

In a related delete handler, I'm materialising GetAllRowsWithSelectedCells with ToList(). That is probably because its return type is moving to an enumerable, and rows are removed inside the loop over it. A test should check that the "Delete Rules" icon loads at 16 pixels. It should also check that the grid rebuild still ends with a single redraw showing the correct columns.